The decont export to CPM no longer compiles. Its two library calls use named arguments that do not match the parameter names the libraries declare now. One call builds the column expressions of the estimate body (SetExpressionsCorpDeviz). The other shows the failure dialog when the export throws (MessageBoxEroare.Show). The project is being brought in line with renamed shared members in several other forms, and this file has to build with them. The export should behave as before. It should compute amounts in lei at rate 1, include the same rows, and show the same error caption and message when it fails.

Both calls in this routine pass their leading arguments by position and the rest by name. SetExpressionsCorpDeviz is called with moneda, cursValutar, tipvaluta, afisSintetica, individualCont, cumulCont, afisareMoneda, toateValutele, suprScadente, areDescriere and viewRealizat. MessageBoxEroare.Show is called with b_LogareAutomataEroare, bShowMsg, msg, msgInfoAditional and MyException. In VB a named argument has to match a declared parameter, so any name the callee no longer declares stops the build. The same kind of drift appears elsewhere: utilDB methods lost their get_ prefix, and the formatting helpers are now reached through SetariFormatare. So this is the same cleanup applied to this file.

I rename the arguments in place and keep every value the same. Switching to positional arguments would hide which flag is which, and I would rather keep the calls readable. Position by position, "lei" goes to monedaConversie, 1 to RaportConversie and "NULL" to NULLValue. The three True flags go to afisPozSCC, afisPozReteta and afisPozListe. The realizat/total list goes to coloanaCantitateCuSporDecont. False, False, True go to CalculRotunjit, CalculRotunjitNC and setExpresieRest, and 0 goes to numarZecimaleCantitate. I also pass 0 for numarZecimalePretUnitar and numarZecimalePretTotal. Those are probably required, or at least better stated explicitly.

The risk is in the meaning, not in the compile. An old name may not stand for the new parameter in the same slot. I still need to check that rounding off, together with zero decimal counts, leaves the unit and total prices unrounded rather than truncated to whole numbers. For the dialog, caption, ErrorMessage and ex carry the same text and exception as before. The two True flags now enable the details and copy buttons, which I should confirm is intended. A test should export a known decont, compare the XML amounts with the on-screen totals, and force an exception to check the dialog text.